When the workflow host builds a component from its XML configuration, a VariableOrValueDataType or ArrayBuilderDataType property that has no value yet is always created as a string type. That is wrong for properties declared with a VariableType of another type, such as a ProblemTicket input. Such a value should be created with the property's declared type, as the designer does, and string should apply only when no type is declared.

In Configure, when the current value of a VariableOrValueDataType or ArrayBuilderDataType property is null, the code makes a new one with typeof(string) and then adds the configured variable or value. Components already state the type they expect through [VariableType] on the property. One example is the Problem input, declared as a ProblemTicket. Hard-coding string ignores that, so the created value does not match the type that a designer-built component would have. This probably causes problems when the value is read and cast at run time. Values that already exist keep the type they were built with.

I'll add a small helper, DeclaredType, that reads the first VariableTypeAttribute on the property, though not inherited ones, since PropertyInfo.GetCustomAttributes ignores its inherit flag. It returns that attribute's Type when the Type is not null, and string otherwise. Both construction sites will use it. Keeping the string fallback preserves the behaviour for properties without the attribute. A test should configure a component whose typed property starts as null and check that the resulting value carries the declared type. A second case should check that an unattributed property still gets string.